Asking a character to follow makes every character follow the player, whatever its trust. Only the inspector, or a character that trusts the player above 50, should agree. Those should get the trust bonus and answer with their "yes" line as the reply to the chosen answer. Also, guests scattering near a room wall can be sent to spots outside the room's walls.

Right now FollowRequest always queues a FollowMe call at the end, outside the trust check. The inspector and trusting characters therefore end up with two queued calls, and everyone else gets one. The "follow_response_yes" message is built into a local and then dropped, so the player never sees it. The fix is to delete the unconditional AddCall and assign the message as the Reply of the answer at a.index. That means Answer.Reply needs a public setter. When a character refuses, the reply stays null. The trust rule stays strictly greater than 50, so a character at exactly 50 neither follows nor gains trust. A test should check that the call counts are 1, 1, 0, that the reply texts match, and that only the first two follow the player into another room.

In the scatter loop, leftIsClear and rightIsClear both start as true. The loop condition only needs one side to be valid, so the code can choose a side that lies past a wall. I'll seed each flag with WallPair.IsValid for its own offset before the per-player checks. That way a side beyond the wall is never taken. The test should place a lone guest near the right wall, call ScatterTarget repeatedly, and assert that every result is valid.